The player-data save/load code is hard to read and easy to get wrong. It compares save strings against a bare "aaa" sentinel that duplicates a value the preferences code already owns. It hard-codes the level cap of 99 and the money cap of 999999999999999999. It also uses throwaway names like `s` for both JSON text and a tutorial step number. I want this cleaned up so each value has one authoritative definition and the names say what they hold. Loading, saving, clamping and tutorial advancement must behave exactly as they do now.

Right now the load path decides whether a save exists by comparing `PlayerPrefsSystem.SaveDataString` and `SaveDataStringBackUp` against the literal "aaa". `PlayerPrefsSystem` already declares `NO_DATA = "aaa"`, and its doc comment says PlayerDataSystem.Load reads it as no save. Because that constant is private, this class repeats the string by hand. If anyone ever changes the sentinel in one place and not the other, a fresh install would try to deserialize "aaa" as a save. So the comparison should go through the constant. To allow that, I'll widen `NO_DATA` from private to internal. Internal is enough, since both classes live in the same assembly. Making it public would expose it for no reason.

The level setter clamps with `level >= 99` and then assigns 99, and the comment above it says the cap is 99. The money setter clamps at 999999999999999999, and its comment explains why that fits under long.MaxValue. These numbers are game rules, not local details. So I'll route them through `GameSystem.MaxLevel` and `UsefullMethod.MAX_MONEY`, keeping one definition each. Before relying on them I need to check that `MaxLevel` is 99 and `MAX_MONEY` is 999999999999999999, and that `MAX_MONEY` is typed as long. Otherwise the clamp silently changes. The comparison stays `>=` with assignment of the cap, so a value exactly at the cap is untouched and anything above is pulled down.

The rest is renaming. In `CheckFileFailed`, the migration branch of the load routine, and `LoadFileToDeserialize`, the decoded UTF-8 text goes from `s` to `json`. In the tutorial step advance, the integer goes from `s` to `next`, because there `s` held a step index, not a string, and sharing the name is misleading. `CheckFileFailed` and `CheckFailed` each declare `playerData` as null and then assign it on the next line. I'll fold that into one initialized declaration. The current-stage property builds a local scene only to read `buildIndex`, so I'll return `SceneManager.GetActiveScene().buildIndex` directly. None of these touches control flow.

I considered going further and restructuring the nested load branches. They have a redundant inner brace block and repeated `ReadSaveType == 1` checks. But that risks changing the order of fallbacks between the primary string, the backup string and the old file. The doc comment on the loader spells out that ordering carefully. I'll leave the structure alone and keep this change purely about names and constants.

The same tidy-up applies in neighbouring code, so the work should be consistent. `GetNewCost` and the buy-state helpers in the other partial of this class use `a`, `b`, `c` and `temp`, and should get descriptive names. The write-back of the buy state must stay, because `DogeBuyState` may be a struct. The album popup's `stringList`, the rate popup's extra local, a verbose `UnityAction` wrapper, and the share popup's screenshot filename literal get the same treatment. For the share popup, the screenshot path has to keep resolving to the same file name, so whatever name it now comes from must match what was hard-coded before.

A test should pin down behaviour that must not move. Setting level to 98, 99 and 100 should give 98, 99 and 99. Setting money at, just below and above the cap should give the same clamping as before. A PlayerPrefs state where both strings hold the sentinel should still fall through to the old-file migration or a new save. The primary string holding the sentinel with a valid backup should still load the backup. Advancing from a tutorial step should land on the next enum value.